The OS version string reports the .NET runtime's revision number as its third part instead of the operating system's revision. This also makes the Windows 7 / Server 2008 R2 label depend on the runtime. The string and the label should come from the actual OS version.

Right now the code takes Build, Major and Minor from the OS version object, but revision comes from Environment.Version.Revision. That is the CLR's revision, cast to short. The string therefore mixes OS and runtime numbers. The minor == 1 branch tests revision >= 7600 to decide on "(Windows 7 / Win2008Server R2)", so that label currently depends on the runtime revision rather than the OS. The 7600 threshold is a Windows build number, so the check belongs on build, not on revision.

I'll read the revision from version.Revision and keep it as int, so it can't wrap through a short cast. I'll switch the Windows 7 check to build >= 7600. The other parts still go through short, and I'm leaving that cast alone here. The same copied pattern appears in many files, so each copy needs the same fix, including those that also have the 7600 check. Tests should pin down that the third segment equals the OS revision, and that 6.1 with build 7600 gets the Windows 7 label.